The website connection window saves the password to the user settings as readable plain text, so anyone who opens the settings file can see it. It should be kept in a form only the current Windows user can turn back into the password. Users who already saved a password must still be able to connect without typing it again. Separately, the cap listing built for the website shows the cork and unbottled labels only when that is the cap's sole attribute. A cap that is both should show both labels.

Today the constructor reads connect_website_password straight into WebsitePassword, and the WebsitePassword setter writes the raw value back to Properties.Settings.Default and saves it. I want the setter to store a protected form instead: UTF-8 bytes passed through ProtectedData.Protect with DataProtectionScope.CurrentUser, then Base64-encoded, because a settings string has to hold text. I pick the user-scoped Windows data protection API over a key of our own, since it needs no key kept in the code and ties the value to the logged-in account. It needs a using for System.Security.Cryptography, and the project probably needs a reference to the assembly that holds ProtectedData; that still needs a look.

Reading goes through a small helper that Base64-decodes and unprotects. The edge cases are an empty setting and a password saved before this change. Both fail in the decode or unprotect step with a FormatException or a CryptographicException. I catch exactly those two and return the stored string unchanged, so the old plain value still logs in and is stored protected the next time the setter runs. I don't catch everything, so unrelated faults still surface. One odd point: the setter stores the untrimmed value while the field holds the trimmed one. I leave that as it is.

In FormatCapInformation, Attribute is compared with ==, so a cap whose value combines IsCork and IsUnbottled matches neither check. CapAttribute is probably a flags enum. Switching to HasFlag prints each label whenever its bit is set, and the column widths stay as they are. Tests should cover a round trip of setting and reading the password, a plain legacy value and an empty one still being read back, and a cap with both attributes showing both labels.